The test helper that waits for a form of a given type to show can act on a form that was already open before the test asked, and its polling loop can crash when other threads open or close forms mid-search. It should only react to a newly shown form and keep polling reliably.

Right now WhenShown<T> starts a background thread that loops on Shown<T>(f => true) until it finds a form of type T, then BeginInvokes the action on it. If a form of that type is already open, say from an earlier step or a previous dialog still closing, it grabs that one at once instead of waiting for the dialog the test is about to trigger. There is also a race. Shown<T> probably enumerates Application.OpenForms, and the forms' own threads add and remove entries while this thread reads it. That can throw InvalidOperationException because the collection changes during enumeration, and it would crash the whole test process, not just the helper thread.

To fix both, I snapshot Application.OpenForms on the calling thread before starting the waiter. The waiter then only accepts forms not in that snapshot. I could try locking the collection instead, but WinForms offers no lock for it. So I catch InvalidOperationException around each lookup and just try again. I also move the sleep to the top of the loop so retries are always paced. A test should open a T, call WhenShown, then show a second T and check that the action runs on the second one.